The request error handlers in this core component name their local variable `__message`. Double leading underscores read oddly and look like something reserved or generated, and they don't match how the rest of the code names locals. The paging routine also stores the current page slice in a temporary variable whose only use is to be assigned to the grid on the next line. Please tidy these spots so they read like normal, idiomatic C#. Logging output, error handling and paging behaviour must stay exactly as they are today.

Three handlers work the same way: RequestERPBenefitUsageRecordInfoErrorHandler, RequestTrainingCoursesInfosErrorHandler and RequestErrorHandler. Each declares `string __message` and passes it as an out argument to ResponseErrorHelper.TryAnalysisGeneralError. If that call returns false, the handler falls back to response.ErrorMessage. It then hands the result to LogHelper.ExceptionLog along with LOG_NAME and a fixed description. The double-underscore prefix is unclear and has no purpose, so I'm renaming the variable to plain `message` in all three. It is local to each method, so the rename can't clash with anything else. The string passed to the logger stays the same in every branch. The description strings, such as "Get Training Courses Info fail!", don't change either.

The paging code runs inside a dispatcher delegate. It sets txtPageIndex.Text to _nowPage. It builds `temptrainingCoursesInfoList` from trainingCoursesInfoList.Skip((_nowPage - 1) * _pageSize).Take(_pageSize).ToList() and immediately assigns that list to dgTrainingCourses.ItemsSource. I'm folding the expression straight into the assignment. I'm keeping the ToList() call so ItemsSource still gets a materialized List rather than a lazy query. That preserves the snapshot behaviour: the grid doesn't re-enumerate the source if trainingCoursesInfoList changes later. The comment above the line describes the page range and still applies, so it stays.

I'm not going further. I could pull the three near-identical error handlers into one shared helper, but their response type parameters differ and each has its own log text. RequestErrorHandler also clears productInfo after logging. A merge would touch behaviour and signatures, which is more than this cleanup is meant to do. The same goes for the "fail!" wording, which I'm leaving as is.

The risk of a regression is small. It's still worth a quick check that each handler logs the analysed message when TryAnalysisGeneralError succeeds and response.ErrorMessage when it doesn't. On paging, a test should confirm that a partial last page holds only the remaining items, as the existing comment describes for page 3 of 23 courses. The project should also build without warnings about unused variables.